After an event battle started from the colosseum, the event-match result modal handles the ranking change badly. When the player's place changes (for example from 12th to 1st), the counting of the place number does not wait for the window to finish opening. The modal's state moves on too early, so the count and the confirm area can get out of step. The wanted outcome: the place number counts to the new rank, and the confirm area appears only after that. A test should cover this whole flow, from the colosseum event match to the result modal.

The result modal runs a small state machine driven by _Next. The order is Init, then ChangeRankingNum, then EndResult, and one more call from EndResult resets to Init. On open, _ShowInitResult starts a "Start" animation that calls _Next when it ends. The window's open animation is also played with _Next as its callback. The existing comment says whichever comes first moves the state out of Init. That is the fault. Two callbacks arrive but only one step is budgeted for them, so the second one probably pushes the state past ChangeRankingNum. It may do this before the number has counted, or while the count is still running. Either way the confirm step is no longer tied to the count finishing.

I could drop one of the two callbacks, but I do not know which animation ends last, and the order may vary. Adding an Opening state between Init and ChangeRankingNum handles this cleanly. The first callback moves Init to Opening, and the second moves Opening to ChangeRankingNum. The ranking change then waits for both animations, whatever their order. The EndResult-to-Init reset stays as it is. I will update the comments on _Next and at the PlayWithNext call to say the ranking change waits for both.

The test drives the real flow. It creates a normal event in the master data and stores a user event match whose final rank order is 12. It reloads the player data, enters the colosseum, clicks the event match, picks a deck and matches. It then switches to the battle scene and plays to EventMatchBattleResultModal. Since the player is the only one on the ranking, the new place is 1. The test waits up to 300 frames for _confirmArea to become active. It asserts that no exceptions were raised and that the CountDownText inside _rankingNumContainer shows "1", so the count really reached the new place. It leaves the arena at the end.

The test harness also needs a fix. It shares components from Mana.GameComponent.Battle namespaces by type, and by name too outside the Controller namespace. The result modal lives in Mana.GameComponent.Battle.UI.Result, so lookups made from an instance under the prefab root could probably resolve to a shared object instead of the prefab's own child. I will exclude owners whose root is the _prefabs transform from sharing, while keeping the behaviour the same when _prefabs is null.